Some news articles render with missing or broken content after conversion to XAML. A link that holds text, several images and more text keeps only the last image and loses the text in front of them. Formatting tags wrapped around a paragraph, such as bold around a coloured span, keep only part of what they enclose. Table cells closed with an upper-case tag are not converted at all. Readers should see the whole article exactly as it was written.

Two places in the converter read a repeated regex group through Value, and that returns only the last capture. In the ImageInLinkRegex evaluator the content builder starts from m.Groups[4].Value. Group 4 probably repeats once per image, so a link with two images keeps only the second. In the evaluator that unwraps tags like blockquote, sup and sub, m.Groups[1].Value likewise drops every capture but the last. In both places I will join every entry of Captures in order instead of rereading the pattern.

The anchor evaluator already re-emits the trailing text in group 6 as its own link. The text before the images, group 3, is never used, so "The map " disappears. I will prepend it as an anchor built from the attributes in group 2, but only when the group succeeded and is not blank after Trim, the same guard used for group 6. That way a link made only of images does not gain an empty hyperlink. In the table code, closing cells are swapped with an ordinal, case-sensitive String.Replace, so "</TD>" slips through. A case-insensitive Regex.Replace fixes that.

The tests should check that nested bold and span around a paragraph become a Bold holding a Span with the text. A link with text, two images and more text should give a hyperlink ending "The map ", both image paths, and a hyperlink ending "in full". The deserializer also needs to stop adding the base address to image sources that already start with http. Its test should pin one relative and one absolute source.